The base view manager ignores the per-user options that hide the calculation button and the results tab. These options are not saved to or restored from the user's settings file, and changing them has no effect on the shown UI. Users should get their chosen layout back on every launch.

Right now the base view manager has HideCalcButton and HideResultTab properties, but nothing persists them. Whatever a user picks is lost between sessions, and nothing on the settings path pushes a change onto the CalcButton or into the content. I'll implement the user-settings interface directly on this class. USLoad checks the element name against UserSettingsHelper.RootName and returns false when it doesn't match. It seeds locals from the current property values so that a missing child element leaves that value as it is, and reads each one with TryGetValue. USSave writes both flags under the same root. ApplyUserSettings sets the button's visibility and then calls BuildContent, since the results tab depends on how the content is built.

Rebuilding is heavy. The new wizard ViewManager<T> resets its pages to defaults in DerivedBuildContent, so applying settings will probably discard unsaved page input. I should check that this is acceptable. Tests should cover a save/load round trip, an element with the wrong root name being rejected, missing children keeping their defaults, and the button collapsing after apply.